After a player wins press your luck on the last bonus path, the game first shows an ordinary "path complete" prompt. Only after dismissing it and asking for the next path item again does the all-paths-complete prompt appear. That extra step is redundant and misleading at the end of the game. The last path should end directly on the all-paths-complete prompt, with its properly localized header.

Right now, Job 29 wins press your luck on the last path (ConfirmWin("500")) and then waits for a BonusGamePathPrompt. The test treats that prompt as plain path complete: it taps m_btnConfirm, waits for the prompt to close, calls AppContent.GamePathUtil().GetNextItemInPath(), and only then expects the complete header. Along the way it checks that user.PathIndex is 2 and that the daily checklist is null. The extra hop happens because the flow after a win does not recognise that the path just finished was the final one. It probably only asks "is there another path?" on the next request. The header check also compares m_lblHeader to the raw key "CP_BONUS_GAME_PROMPT_COMPLETE_HDR", so the test seems to accept an untranslated key.

I want the first prompt after the win to already be the all-paths-complete one. The test should then look for that header as it comes from LocaleManagerInstance.GetCopy rather than as the bare key. The checks on PathIndex reaching 2 and on the checklist being cleared past the last path stay as they are. The confirm tap and the second GetNextItemInPath round-trip go away. Those steps were the symptom being fixed, so keeping them would make the test pass whether or not the fix worked. Earlier paths should still get the ordinary path-complete prompt, and that is worth confirming elsewhere. I also rename the test to say what it now pins down.